The scene-setup code that wires up the UI and building data no longer matches the game's components. It still assigns the difficulty screen to a field on the match controller and a next-level cost for "PS" on the weapon component. Neither member appears to exist any more, so the project probably does not build. The difficulty panel should still be created, hidden, and get all its buttons (the five difficulty levels and BattlesLog) hooked to the match handlers. The PvP setup method should also carry only its own documentation summary.

Right now the setup creates the hidden "Difficulty" panel under fight. It stores it in both match.difficulty and login.matchGo through a chained assignment, then registers VeryEasy, Easy, Normal, Hard, VeryHard and BattlesLog on match.difficulty. Further down, after the QEB values are set on htw, it also assigns htw.PS_costofNextLevel with the same cost figures as QEB. Since nothing else in the project is being edited, I take these references to be to members that have since gone from the match and htw types. I should confirm that in those classes before finishing. I am not recreating them. The login side already keeps the panel in login.matchGo, and that is the reference it uses to show it.

So I drop the chained assignment, keep only login.matchGo, and register every button against login.matchGo. The handlers stay on match, so the click behaviour does not change. Only the parent the buttons are looked up under changes, and that is the same GameObject as before. The other option would be to put back a difficulty field on match just to satisfy this code. That would bring back duplicate state for no reason. For the cost line, I delete the PS assignment outright. QEB_costofNextLevel and the other htw settings stay as they are.

There is also a stray summary block above the PvP method. It describes income, EXP, rank, base areas and so on, so it belongs to some other method. Stacking two summaries on one member garbles the generated docs and can trigger a doc warning, so I remove the orphan. To check the work, the project should compile. In play, the difficulty panel should start hidden and open from the match button. Each of the six buttons should still call its match handler. Nothing should read match.difficulty or the PS cost anywhere else. I still need to search for that.